The local notification manager in the RALSALIO code never actually schedules or clears anything. Its add and remove routines are empty, so players who leave the game get no reminders. Scheduled reminders should fire with a "Rampage" title and the configured messages, and should be cleared on request.

Today AddNotification and RemoveLocalNotifications have empty bodies. The class already holds five delays (not1Time through not5Time) and messages msg1, msg2, msg3 and more. It also has helpers NotificationScheduled and IsNotificationScheduled that record state per id. None of that reaches the platform, which is why nothing fires. I'm hooking these up to the LocalNotification wrapper, which probably comes from another file that changes alongside this one. I still need to check its SendNotification and CancelNotification signatures. SendNotification needs a title, so I'm adding a public title field defaulting to "Rampage", which the inspector can override.

Adding sends through the wrapper and marks the id as scheduled. Removing goes through ids 1 to 5 and cancels only the ones recorded as scheduled, then clears their flags. That way cancel calls aren't issued for ids that were never set. There is one edge case. If the platform drops a notification without the flag being cleared, the flag stays stale, but cancelling a fired id should be harmless. A test should confirm that adding then removing cancels each scheduled id exactly once and leaves every flag false.